In the welding daily report tree, reports whose joints sit in a closed batch or have already been heat-treated are shown in red. After one date node has been colored red, expanding it again finds no reports for that date. With several such reports, the date and project nodes also get wrapped in red markup again and again. The "cannot delete" tooltip lands on the date node and not on the report it describes. Separately, the welder's cumulative DN total is computed for the logged-in project, not for the report's own project. All of this should be consistent and correct.

Right now, when a date node is expanded, the reports are loaded with Funs.GetNewDateTime(node.Text). Once a child report turns out to have locked joints, the code sets node.Text to "<font color='#FF7575'>" + node.Text + "</font>", so the text is no longer a bare date. The next expansion parses markup, the date doesn't match, and the node comes up empty. The colorizing also runs once for every locked report, on both the date node and node.ParentNode, so the font tags stack up.

I'll strip the exact opening and closing font strings from node.Text before parsing the date. I'm keeping it to those two literals, not a general tag stripper, because that markup is the only thing this code ever wraps around the text. Then I'll guard both colorings with a StartsWith("<font") check so each node gets wrapped only once. Another option is to keep the raw date somewhere else, such as in the NodeID. I'm not doing that because the NodeID may already be used for other things, and I'd need to look at how the date nodes are built before changing it. Normalizing the text is the smaller change. The tooltip "该日报下焊口所在批已关闭或已做热处理，不能删除" talks about one daily report, so it belongs on newNode, not on the date node.

Further down, the welder DN loop calls GetWelderDN with CurrUser.LoginProjectId. A report can be opened in a context where that id doesn't match the report's project, and then the totals are wrong. I'll load the report with HJGL_WeldReportService.GetWeldReportByDReportID once, before the loop, and use its ProjectId. If the lookup returns null I'll fall back to the login project, so nothing breaks when there's no report. The loop still keeps only the last non-null total. That isn't part of this change.

Tests should cover these cases. Expanding a red date node a second time still lists its reports. A date with two locked reports ends up with exactly one wrapping on the date and root nodes. The tooltip shows on the report node. DN totals follow the report's ProjectId even when the user is logged into a different project.